Some of the delivery mode and invoicing term actions in this controller can be opened by any logged-in user, even without rights to those pages. They should send such users to the admin access-denied page. That keeps these master-data screens limited to the people allowed to manage them.

Right now the delivery mode list action (the one that takes a reset argument) calls SetDefaultInfo and goes straight on to clear ModelState when reset is non-empty and build the page. The delivery mode action that takes an id goes straight to querying context.VendorInfos by DeliveryMode. The invoicing term action that takes an id does the same with InvoicingTerms. None of them checks whether cUserId is allowed onto the page. GetPageAccess already exists for this, keyed by page name. I plan to call it right after SetDefaultInfo, since that call probably fills in cUserId. When it returns false, the action redirects to AccessDenied on Admin.

The page keys are "DeliveryMode" and "InvoicingTerm". I should confirm they match the names stored in the access table. I also need to check whether the other actions in this controller still lack the guard, especially the invoicing term list action. A test should show that a user without rights is redirected before any VendorInfos query runs, and that a permitted user sees the same behaviour as today.